The granted-access services (GrantAccess and its siblings) keep their injected dependencies in mutable fields, several initialised with `default!` to quiet nullability warnings. Nothing stops a field from being reassigned after construction. These dependencies should be fixed for the object's lifetime, and the declarations should make that clear.

Right now GrantAccess declares registration, currentUser, store, auditTrail, snapshot, time and userKinds as plain private fields initialised to `default!`. That initialiser only suppresses the compiler's nullability warning. The fields are meant to be set once from the constructor. Because they are mutable, any method could overwrite them, and the `default!` hides the case where the constructor forgets one. ChangeGrantedAccessSettings and ListGrantablePeople have the same pattern, and GrantedAccessUser has mutable fields without `default!`, so I'm fixing them together.

I'll make every one of these fields readonly and drop the `default!` initialisers. The compiler will then require each non-nullable field to be assigned in the constructor instead of trusting the suppression. Nullable ones like `DeactivationSnapshot?` stay nullable. Before doing this, I need to check that no method outside the constructors assigns these fields, because readonly would turn any such write into a build error. The change is about declarations plus one inlined local in ListGrantablePeople, so behaviour stays the same and no new test is needed. The existing tests should keep passing.